Two problems in the monitor data type. Restoring a saved monitor query constructs whatever serializable types the stream names. It should refuse a stream holding any type that query parameters are never saved with, and do so before that type is built. Also, a watched result file that fails to archive, for example because the archive file already exists, is still deleted, so its only copy is lost. It should be kept. The file dialogs and the file watcher should also be released when they are no longer used.

The monitor restores its MonitorBrowserParam with a plain BinaryFormatter. Any type named in the stream is constructed, and only afterwards does the cast fail. The file-query type has the same problem, so I want one shared SerializationBinder for both. It would accept ArrayList and types from this add-in's assembly and from the host's parameter assembly, and throw SerializationException for anything else. The existing catch in the monitor's restore probably turns that into a BSTierException, but I still need to check. A test should serialize a foreign ISerializable type and confirm that both data types reject it with BSTierException and that its constructor never runs.

In the file-processing path, ArchiveFile sits in a try block, but DeleteFile runs unconditionally after the catch. When archiving throws ("Archive File already exist"), the source file is still removed. I can't guard the delete with mIsFileArchived, because that flag is set to true before ArchiveFile is called. The simplest fix is to move DeleteFile into the try, directly after ArchiveFile. Then it only runs on success, and the data still goes on to the sample table. The existing test should set IsDeleteFile, wait for the data to reach the host, and assert that the source file still exists. While I'm here, I'll also dispose dlgSBD, openFD and mFileWatcher.